The extension job tests start the Workgroup window in a way that skips signing in. They then load the extension runtime plug-in by hand from a hard-coded type string and rebuild the menus. This does not exercise how the edition really loads its plug-ins. The tests should start Workgroup signed in, as a user does, and let the edition load the extension runtime itself.

Today `WorkgroupWithExtensions` starts the window through `UiSession.RunBehindCheck`. On the UI thread it then loads the extension runtime from the `ExtensionRuntime` type string through `LoadAssembly.LoadVaultApplicationPlugin`, calls `Initialize` and `LoadComplete` on it, and calls `BuildMenus` on the explorer form. The old comment gives the reason for the workaround: Initialize stopped at a required DocumentPS plug-in that was not built, so the optional plug-ins never loaded. Apparently that no longer blocks, since the real load path is now expected to reach the runtime. Keeping the manual path means the tests check a setup no user ever sees. It can also hide ordering or menu-merge bugs in the real load.

I'll start with `UiSession.Run`, sign in as Administrator with an empty password, and wait until `GetVdfConnection()` is non-null and `ExplorerForm.ViewControl` exists. I wait on both because plug-in loading and the view probably finish after the connection appears. Once both are there, the menus should already include the extension entries. The constant, the manual load and the long comment all go. The imports for the plug-in types may now be unused and need checking. The existing tests should pin down that extension menu items appear without any manual loading.